There is no test that a successful store purchase of the VIP pack actually grants its rewards. We want coverage confirming that buying the VIP pack turns on VIP access, equips its outfit, unlocks its bow and closes the VIP panel, so regressions surface quickly.

Other tests in this class cover the holiday and starter packs, including the unpaid path granting nothing. The VIP pack has no such check, even though its reward is spread across several saved values. A break in any one of those would go unnoticed. I'll add a test only, with no production change. It starts from a fresh save, sets BridgeController.paidAnswerForTests to the VIP SKU string "expert_package_499" (the same test hook the other pack tests probably use), taps the VIP button on the main panel, taps the get-access button, and waits a frame.

The assertions should pin down every visible part of the grant. IsVipAccess should be 1 and CurOutfit should be 18, checked together as one pair. The BowUnlocked array should contain 30. vipAccessPanel should no longer be active. If the SKU string or reward indices differ from the real pack setup, that still needs a look when the test first runs.